The comments above the combat tests in BuffTests and StackTests begin with bare codes such as "C1-C4, D1-D2:", "C3 (repetitive), B1, H2:", "C5:", "F1:" and "F2:". They point to a scheme a reader of the tests cannot look up. Each comment should open directly with the behaviour it describes, so it reads on its own and cannot drift out of sync with a list nobody maintains.

Each test's comment already describes its scenario in plain words. The freeze test covers the EchoOfCold monster, Frozen halving speed, stacking on hits that hurt, and thawing 2 s after the last hit. The burn test covers a 10-damage hit every second of 3 s. The aura test covers EliteAttackSpeed granting EliteMoveSpeed inside radius 2. The stack tests cover Frozen stacking to BuffStackCount (5) and the Zealous stack following the player to the next stage. The only noise is the leading code labels. They add nothing a reader can use, and they would go stale as tests move or split. I drop each prefix and let the sentence start with its subject. In the burn comment, "(repetitive)" carries real meaning, so I fold it in as "A burn (repetitive) hits its owner…" rather than lose it.

I considered replacing the codes with a legend somewhere. That would just keep a second list in sync with the tests, so plain prose wins. I change only comments. Test names, assertions and [Fact] attributes stay as they are, so behaviour is untouched and nothing new needs pinning. The tests in the other files probably carry the same prefixes, so I strip them the same way there. I'll grep the test project for any remaining code-style prefixes so none are missed.